The shark misbehaves around the end of a jump and after a boat hit. When it comes out of a jump with its nose pointing up, it keeps tilting further up instead of levelling out. The timers that end the post-jump climb and the jerk after a boat hit keep firing long after they should, so a jump or jerk that starts soon after the last one gets cut short. Bumping into a Man or Woman civilian also triggers the reaction meant only for other objects. Each of these should behave once and as described.

While afterJump holds, both exit paths of the jump handling do the same thing. If transform.eulerAngles.x is above 0, they rotate the shark by a small negative pitch. Otherwise they lerp the pitch back to 0. Unity reports eulerAngles.x in the range 0 to 360, so a nose tilted slightly up reads as something like 350, not a negative number. That value passes the "> 0" test, and the shark gets pitched further up every frame instead of being levelled. I mean the check to apply only to a nose that points down. I am bounding it to below 180, so an upward tilt falls through to the levelling branch. I could rework the angle into a signed range first. But the bound keeps both branches as they are and only fixes which one runs.

The same block calls Invoke("stopMoveSharkUp", 2f) on every step while afterJump holds. The comment next to it already says so. The first call clears the flag. Every other queued call still fires over the next two seconds. If a new jump begins in that window, one of those leftover calls probably ends its afterJump early. The jerk after a SinkBoat hit has the same pattern with stopSharkJerk and a one-second delay. I am guarding each Invoke with IsInvoking, so only one pending call exists at a time. It then fires at the delay from when it was first queued, which matches what the comments describe. I am not cancelling and requeueing with CancelInvoke. That would push the deadline back on every frame, so the timer would never fire while the flag held. I am updating the jump comment to say the call is queued once.

The collision handler tests tag != "Man" || tag != "Woman". That is always true, so civilians also enter the accYRotation branch. The intent is plainly "neither Man nor Woman", so the operator becomes &&.

Edge cases: a pitch of exactly 0 still goes to the levelling branch, as before. IsInvoking is keyed by method name on this component, so the two timers don't interfere with each other. Other parts of the project change alongside this, such as attachment on the fisherman and counting the tug. I don't need anything from them here. Other places that Invoke these same methods should still get a look, because the guard will now see their pending calls.

A test should cover several cases. A shark that finishes a jump nose-up should end level rather than climbing. A second jump started within two seconds of the first should keep afterJump for its own full window. A second SinkBoat jerk should last its full time. A collision with a Man or Woman should leave the accYRotation response untouched.